When a salvageable is processed, the object's info is found by scanning every loaded ObjectInfoAsset for a matching ID. This is wasteful on each salvage event. It can also miss assets that are not currently loaded, leaving name, mass and categories empty for listeners. The lookup should go through the project's asset loader instead.

Right now, when a salvaged entity has an ObjectIdentifier, I call Resources.FindObjectsOfTypeAll<ObjectInfoAsset>() and Array.Find over the whole result to match a.ID against the entity's ObjectID. That allocates an array of every ObjectInfoAsset in memory each time a salvageable is processed. It also only sees assets Unity already has loaded. If nothing matches, objectInfo is null, so the name and categories end up null. Mass then falls back to 0f unless a MassComponent is present. The project already has Carbon.Core.Loading.AssetLoader.GetAsset keyed by ID, so I'm passing the ObjectID straight to it. This is probably cheaper and consistent with how other assets are resolved.

The entity-without-ObjectIdentifier branch stays null. I'm assuming GetAsset returns ObjectInfoAsset, or something assignable to it, and returns null rather than throwing on an unknown ID. I still need to confirm both, because the null-conditionals downstream depend on that. A test should check that a known ObjectID yields the right name, mass fallback and categories. It should also check that an unknown ID still gives a null objectInfo without an exception.